The guest-registration dialog's add button only closes the window and registers nothing. Province, city and district pickers do not cascade. The registration request to bba01/kfaddenterinfo should use the field names the backend expects, such as Name, idenId and roomNo, and the tests should reflect that contract.

Today the add-person dialog sets DialogResult and closes, so nothing reaches the backend. The view model's SelectProvince and SelectCity setters only store the value, so the lower lists never reload. Its request dictionary is built with keys like resideName, IdCardNo and ROOMNO. I am wiring the button to the view model's OnSubmitCommand and having the setters call getCityData and getDistrctData. Because a list can now be empty, I pick the first item with FirstOrDefault and load the next level only when the value is not null. I am also adding the view model to the PropertyChanged filter so the view updates, and reworking the payload toward the backend's names.

The existing test still sends the old keys and asserts on Body["ROOMNO"]. It should send Name, idenId and roomNo instead, since those names are probably what the rebuilt payload uses. It should pin down three things: WriteClece returns an empty error, the request goes to bba01/kfaddenterinfo, and roomNo reaches the server body unchanged as "803". The existing check stays: a 5001 envelope still makes ParamResult report failure.